In demo mode each session gets its own user folder under UserDataFolder, and that folder should be deleted as soon as the session ends, not only swept up later when some other session starts and finds it older than the session timeout. The background service tests only cover the sweep at session start, so nothing confirms that a session's own folder goes when that session ends. I want a test that covers both: stale demo folders are removed when a session starts, and a session's folder is removed when that session ends. Without it, demo folders can quietly pile up on the server.

The current demo test makes a stale demo folder (timestamp 5 minutes old) and a recent one, then restarts the site with DemoModeEnabled and a sessionState timeout of 1. It relies on the restart's own first request to start a session. That request runs through the shared _site.Client, so the test never learns the session id. That is enough for the stale-folder sweep, but not for the end-of-session cleanup, which needs a folder named after a specific session, demo_ plus the id.

So I restructure the test. I restart first with the demo settings, then create the stale and recent folders, then send a request to Index.aspx from my own HttpClient with its own HttpClientHandler. That request starts a session whose ASP.NET_SessionId cookie I can read from the handler's CookieContainer. Creating the folders after the restart also pins that the sweep is triggered by this new session start rather than by whatever the restart does. The stale folder must be gone and the recent one must stay. I name the test after both behaviours.

For the end of the session, a timeout would be the natural trigger, but under Mono the session store never raises Session_End on a timeout because its cache does not expire the item. Waiting a minute would therefore prove nothing and would also be slow. Session.Abandon raises Session_End the way a timeout does elsewhere. I don't want to add a page to the application just for a test, so the test writes a tiny end-session.aspx into the site folder that only calls Session.Abandon(). I leave a comment explaining why it abandons rather than waits.

Before abandoning, I create demo_<session>/images under UserDataFolder, so the folder has content and the delete must be recursive. Then I request end-session.aspx with the same client, so the same cookie is sent, and use WaitFor until the folder disappears. The removal may happen after the response returns, so a plain assert could race. An edge case is that the session id only exists once the first response has set the cookie. Reading it after the Index.aspx request covers that.

Cleanup has to grow too. Dispose already deletes App_Data/errors, UserDataFolder/delayed and UserDataFolder/demo_recent, and it deletes kept.png and fresh.png from the file cache. It must now also delete end-session.aspx, or later tests would run against a site carrying a stray page. The simplest form is one list of paths relative to _site.SiteFolder: the two cache images with their App_Data/FileCache prefix, plus the page. That makes the _fileCache field pointless. Only the temp-states test uses it, so I move it into a local there and drop the field and its constructor assignment. The temp-states test otherwise stays as it is.

The test should pin four things. A session start removes demo folders older than the timeout. It keeps recent ones. Ending a session removes exactly that session's demo folder, including contents. Nothing the test writes survives Dispose. The session-timeout attribute stays at 1 so the 5-minute and 0-minute timestamps fall clearly on either side of it.